The interaction step classes still refer to the shared widget through the unclear field name `pfy`. They start and stop their talk coroutines by calling `StartCor` and `RemoveCor` directly on `RefSObject` and on the returned handle. The shared base and the coroutine helpers are moving to a clearer field name and a central utility for coroutine start and removal. Every interaction step, including this 0x60a8 one, has to follow that move so the project keeps compiling and all steps behave the same way.

This step creates its widget in `InitWidget` and stores it in the base field `pfy`, then casts it to `Interaction_0x60a8_Widget` as `_iw`. The widget has to exist first, because the gift control is built under `_iw.givingGifts`. `InitPageItem` passes `pfy.PageItems` along with the page item dictionary. `StartInteraction` launches `StartTalk` through `RefSObject.StartCor`, and `OnFinishTreatment` launches `EndTalk` the same way, keeping the returned handle in `_currentCorutine`.

The base field is being renamed to `_interactionWidget`. Coroutines now go through `ChineseCharacterUtility.StartCor(RefSObject, …)` and `ChineseCharacterUtility.RemoveCor(handle)` instead of extension-style calls. So every reference to `pfy` and every `StartCor` call here has to be rewritten. I am keeping this mechanical: the assignment of `_interactionWidget` still comes before the cast and before `AddWidget<ShowTheWayToGiveGiftControl>`, so the ordering comment stays true. The handle from `EndTalk` is still stored in `_currentCorutine`. I won't add removal logic this step doesn't already have. Other steps such as 0x77f3 use the utility's `RemoveCor` in `Finish`/`ForceFinish`. I should check whether this file's `OnRemove` or finish paths call `RemoveCor` on `_currentCorutine`, and convert those too.

The other interaction steps need the same edits. I should grep the project for any leftover `pfy` or `.StartCor(`/`.RemoveCor()` uses. A test should confirm that this step still builds its widget and gift control and sends the page-items notification with the widget's `PageItems`. It should also confirm that `StartTalk` and `EndTalk` still run, and that the `EndTalk` handle is non-null after `OnFinishTreatment`.